Comments in the diagnostics window carry internal milestone tags such as "P2-2-6" and "P2-2-6-IC" in front of their explanations. These tags are planning labels. They tell a reader nothing about the code and will go stale. Strip them so each comment only describes what the code does. The surrounding code's behaviour must stay exactly as it is.

The DiagnosticsWindow class has several Chinese comments that start with a phase marker. One sits before the call to AppendRouterSnapshot, which shows the Router snapshot during failover. One sits on the AppendRouterSnapshot method itself. Another is on the check of whether EnableAgentRuntime is the reason the bridge is not ready. The last is on BtnC_FetchAndSummarize_Click, the one-click fetch plus LLM summary. The text after each marker is already a good description. So I keep that text and delete only the "P2-2-6:" or "P2-2-6-IC:" prefix. I do not rewrite the sentences. The task is tag cleanup, not rewording.

Nothing executable changes. AppendRouterSnapshot, the isReady branch that reads ConfigurationManager.Instance.Current, and the click handler all stay the same. That means there is no behaviour for a test to pin down. A build is enough to confirm nothing broke. The same prefixes probably appear in other files, such as the router or the agent runtime code. I should search the project for "P2-" so the cleanup is consistent everywhere. I also need to make sure I only touch comments, never a string or identifier that happens to contain the pattern.